The shop test for the dropped gift on a retried level's start popup opens that popup directly, as if the lobby had opened it after a failed try. The retry popup is now offered when a level's moves run out, so the test no longer exercises the path players actually take. It should reach the popup by really running out of moves and losing the level, so it checks the flow that ships.

Right now the test clears the "dgt" save key, records the gift count, and then calls StartGamePopup.Load with the current level and true. That shortcut skips how the retry popup is reached in play. The popup is now offered when a level's moves run out, so a test that loads it directly could pass even if that flow never shows it. I want the test to play a level until it loses. I set the level to at least 2, probably because level 2 has few moves, and refill lives with SetLife(UserInfo.MaxLife) so the start is not blocked. Then I reuse the LevelPlayTests helpers: StartLevel, FindSwap, and Screen to turn cells into drag points.

The loop makes swaps while Session.Instance.moves is above zero, with a cap of 20 tries so it cannot spin forever if moves never drop. After that I wait for the outOfMoves popup, click its normal close button, and expect startgame to appear within 10 seconds. The rest of the test, clicking the gift and checking that the ad grants it, stays the same. The doc comment should describe the new trigger.